The test project produces compiler warnings, and we want the build to be warning-free. In the region-popup mouse tests, the helper that simulates the pointer leaving the control reuses a name the base control already has, so it hides an inherited member. The test's behaviour must stay the same.

The nested test class PointedRegionControl derives from RegionBasedToastPopupControl. It adds MoveTo, which raises OnMouseMove, and Leave, which raises OnMouseLeave with EventArgs.Empty. The base is probably a WinForms control, so it already exposes a Leave event. A new method called Leave then hides that inherited member, and the compiler warns about it. Adding the new modifier would silence the warning, but the name would still be confusing, because readers could mistake the helper for the focus-leave event. Renaming it to PointerLeaves describes what it does and removes the clash.

The only caller is the test that moves across both regions, and it has to be updated to the new name. The expected event sequence, which ends with "leave second", stays exactly the same. The test should still prove that leaving the control fires the leave for the current region. In the same cleanup, the set test compares a against a clone rather than against itself, to avoid the self-comparison warning.